Saving a mark sheet stores the marks and the averages, but the reports and schedules never see the results. The department schedules for a term, the Year Mark and Promotion Mark schedules, the per-child master comments in View Comments, whether a child passed the term, and the grade's department analysis all stay empty or stale until someone fills those tables another way. Saving a sheet should pass each child's final mark on to everything that reads it. If that cannot be done, the teacher should be told rather than see a silent success.

Today the sheet's save routine writes the marks, calls saveAverages() and returns true. The final mark column, at Program.XBook.mbkFinalMarkLoc, is computed on the grid, but nothing copies it into finalMark_bin_table, yearMark_bin_table, promoMark_bin_table, comment_bin_table, promotion_table or departmentAnalysis_table. Those are the tables the schedules, comments and support lists read. So I will add a step after saveAverages() that does the hand-over. If it fails, the teacher sees "Could not save the final marks for the reports" and the save returns false. The averages are already written by then, and I am not trying to undo them.

The target table depends on the term. Terms 1 to 4 go to finalMark_bin_table under their own term number. Year Mark and Promotion Mark go to yearMark_bin_table and promoMark_bin_table, and both go under term 6, because the schedules read them there. This means the CMM code that fills CASS for the Promotion Mark has to read the year mark table at term_id_int = 6 instead of 5. Its comment needs the same fix. The FINAL column already reads the promotion table at term 6. promotion_table and the comment rows keep the real term number.

Each child's bin row may not exist yet, so each write is an update, with an insert if nothing was updated. I put that in one helper, saveChildColumn. Its insert copies grade number, grade name, status and language from child_table, so a new row carries what the schedules filter on, such as gradeNum_int and child_status_int <> 0. A final that is blank or not a number is stored as DBNull rather than 0, so it does not count as a fail. The loop starts at grid row 1, because row 0 holds the maximums.

After a child's subject column is written, I re-read that child's row for the term and average every numeric s1 to s40 into finalMark1. The row holds the other subjects' finals as well, so this is an average across the child's subjects, not just this one. The same pass sets the pass flag to 0 if any subject's final is at level 1. The level helper treats junior finals as levels already, and any junior value outside 1 to 7 becomes 0 and is ignored. Senior finals go through UserControlMod.departmentCodes. For the master comment, I pick the commentsSubjectN row for the grade, term and the child's language whose comment_percentage is the highest not above the final. In the junior grades that percentage is a code. With no final, the comment cell is cleared.

Last, I count the grade's finals for this subject at each level from 1 to 7 and write n1 to n7 and a total into departmentAnalysis_table for the grade, subject and term. This runs after the loop, so it sees every child of the grade, not only this class. Pupils who are no longer active are left out.

Tests should save real sheets and check the reports they drive. Saving Science finals for Term 4 and for Promotion Mark in 8A should make the department schedules list those finals, one per child, with the promotion marks showing on the Promotion Mark schedule. Saving Maths finals of 65 and 70 in 6A should make View Comments show "Good work" and "Excellent". The comment in another language, and the one whose percentage sits above each final, should not be picked. The test setup needs all six terms and a third subject for this.